The test harness can only copy settings from a factory's defaults, so new register tests cannot copy a register's current settings when checking Setup behaviour. Each test also repeats the steps to create and start a register the way the host does. Tests need both.

Right now CopySettings takes a CheckBoxFactory, casts its DefaultDeviceSettings to CashRegisterSettings, and builds a copy with fresh setting objects. That ties copying to factory defaults. The new register tests need to copy a register's live settings, for example the settings taken from GetDeviceInfo, and pass them back through Setup. That is how I check that unchanged connection settings keep the same driver and that changed ones restart it. So I am changing CopySettings to take a CashRegisterSettings directly. The one existing caller, which passes a factory, will pass the default settings it has already read instead.

I am also adding a StartRegister(Parts, …) helper. It creates the register through parts.Factory.Create with a new Guid and a copy of the defaults, then calls Start. This keeps the bank-card and sendCheque options, so tests that need a started register start one the way the host does. I am not folding Start into CopySettings, because some tests need a register that has not been started, so they can assert DeviceNotStartedException.